Lobby code gets the shared PlasmaFusion, CommonUITopBar and CommonUIBottomBtn singletons in several ways. Some call sites use a capitalised Instance, others a lowercase instance field. They should all go through one common accessor on AbstractGlobalInstance. That way every caller gets the global instance by the same path, and the access rules can change in one place.

In this part of LobbyUIControl, the SetOwnerPlayer-style path reads AbstractGlobalInstance<PlasmaFusion>.Instance and AbstractGlobalInstance<CommonUITopBar>.Instance, and null-checks both. The cut-scene path calls AbstractGlobalInstance<CommonUIBottomBtn>.Instance.chageModeBottom with no check at all. The other LobbyUIControl partials use the same Instance style, and FirstFusionLabObject reaches the .instance field directly. I can't keep these spellings in step, and they may not be equivalent, so I'll route everything through GetGlobalInstance(). I'll do it everywhere rather than only in this file, because a half-migrated codebase leaves the same confusion behind.

I'm keeping the call shapes and the existing null checks exactly as they are. The chageModeBottom call stays unchecked, so it still relies on CommonUIBottomBtn existing at that moment. Whether GetGlobalInstance can return null, or can create an instance, still needs a look in AbstractGlobalInstance. The other LobbyUIControl partials, FirstFusionLabObject and IntroLabObject need the same treatment. A test should confirm that the top-bar refresh and the bottom-button mode change still happen, and that a missing PlasmaFusion is still skipped without an error.